Two small spots in the SDK4 helper are noisier than they need to be. VersionSDK stores the assembly version in a throwaway local before returning it, and the signing routine calls ToString on a value that is already a string. Tidy both so the code reads plainly, keeping the behaviour unchanged. Apply the same cleanup in the SDK3 counterparts.

Today VersionSDK reads the executing assembly's version, converts it with ToString, assigns it to versionNumber and returns that local. The local adds nothing, so I return the expression directly. In the signing routine, the code builds an RSAPKCS1SignatureFormatter with SHA256, then returns Convert.ToBase64String(CreateSignature(hashedDataBytes)).ToString(). Convert.ToBase64String already returns a string, so the trailing ToString is a no-op and I drop it. Both edits leave the output the same. I am leaving the surrounding try/catch and the formatter setup as they are.

The SDK3 file has the same two patterns: a version_SDK local in VersionSDK, and an strSello local plus a redundant ToString in its signing method. I fix those the same way so the two SDKs stay consistent. A test only needs to pin down that VersionSDK still returns the assembly version string, and that the signature for a fixed key and input is byte-for-byte the same Base64 as before.